Serialized packets come out short. The header's ToBytes drops MsgChecksum, so it no longer round-trips with FromBytes. The parameter-packet serializer ignores its includeChecksums argument, so the checksums are never emitted. Both should produce complete byte arrays that parse back correctly.

The header's ToBytes builds a seven-byte array, from StartByte through DataChecksum. FromBytes reads eight bytes, and the comment already admits the mismatch. A serialized header is one byte short, and anything that parses it back or relies on its length probably lands on the wrong offset. The simplest fix is to append MsgChecksum last, since it follows DataChecksum in the field order. I'll correct the comment too.

The list-building method that emits ParamData[0] through ParamData[3] has a similar gap. It takes includeChecksums but never acts on it. When the flag is set, I'll append DataChecksum and then MsgChecksum, matching the header's order. When it is false, the output stays as it is now, so callers that want the bare payload are unaffected. Tests should check that header ToBytes gives eight bytes and survives a FromBytes round trip. They should also check the parameter output with the flag on and off: the flag adds two trailing bytes in that order and changes nothing else.